A medic ally's regeneration adds RestoreHPBuff every RestoreHPFrequency seconds with no limit. It can push the player's health above MaxHealth, and it also heals a player who is already dead. Regeneration should stop at MaxHealth and should never bring a dead player's health back up.

In PlayerDamageHandler the regeneration check looks only at whether m_Last_RestoreHP_GamingTime plus RestoreHPFrequency has been reached by GamingTime. When it has, it does CurrentHealth += RestoreHPBuff. Nothing compares the result against MaxHealth, and nothing checks whether the player is alive. A player near full health overflows, and a player at zero health gets healed on the next tick. I plan to guard the tick with CurrentHealth > 0 and to clamp with Mathf.Min(CurrentHealth + RestoreHPBuff, MaxHealth). The assignment still goes through the setter, so listeners are still notified.

The existing medic test in CombatTests reaches 175 at time 19. I'll extend it by storing the monster in a local so I can attack again later. Ticks at 20 and 30 should reach MaxHealth exactly and no more. I'm inferring from the comment that MaxHealth is 200, so 175 goes to 195 and then caps at 200. Next comes an attack for MaxHealth, then a tick at 40, and health must stay at 0. Health reaching 0 probably triggers the reviving branch just above, so I still need to confirm that nothing else restores health on that same step.